On machines whose locale uses a decimal comma, the global high-score screen breaks. The finished race time is posted to the server in the local format, and the times that come back are read the same way. The time should post and read back correctly whatever the player's locale is.

Right now LoadClosestHighScoresGlobal posts the raceTime form field with a bare finalGameTime.ToString(). In addRow it reads row[3] with a bare float.Parse. Both use the current culture. Under a locale like de-DE the post sends something like "12,5". The reply parse also expects a comma, so a dot-formatted time from the server is probably misread or throws. The fix is to pass CultureInfo.InvariantCulture on both sides, which needs the System.Globalization using. I'm not going to change the thread's culture globally. That would hide the dependency and could affect UI text, and the rest of the project is being made explicit call by call: GameController's own raceTime post, the recorder's colour line, and PlayerFrame and HookFrame serialisation.

The int.Parse of row[4] only sees integer ranks, so I'll leave it as it is. A test should force a comma locale, then check that the raceTime field is written with a dot and that a dot-formatted time in a reply row parses to the right value.